If loading a control that is linked to a data grid row throws during a refresh, the linked data table stays stuck. Every later refresh is blocked, and the control never gets its value again. A failed load should still surface as an exception. The next refresh should work normally and load the row's value into the control.

In the linked-table refresh helper, the code sets mRefreshing, calls LoadControl and then ProcessControlDependencies, and clears mRefreshing only after they succeed. The surrounding try ends in an empty finally, so when LoadControl throws, the flag stays set. A comment already notes that later nested refreshes then stay blocked. The fix is to reset mRefreshing on the failure path as well. I'll turn the empty finally into a catch that clears the flag and rethrows. That way callers still see the error and the success path is unchanged. I could have moved the reset into the finally instead, but that would also clear the flag for any code this block jumps over. A catch limits the change to the failure path.

For the test I'll use a TextBox subclass whose Text getter throws exactly once. I'll wire it to ADDRESS.STREET_ADDRESS, linked to dgAddress, and type over its value. The first Refresh should throw. The second should load "1 Hospital Road", which proves refresh is no longer blocked.